On the My Account page, the change-password action does nothing: the request is not routed, and the change-password page never opens. Users should be able to reach that page from their account, change their password, and then log in with the new one.

The account view already turns a ChangePwd request into the ToChangePwdPage function result. The request that comes from My Account is ChangeCurrentPasswordFromMyAccount, though, and it probably falls through unhandled. Even with the result set, the user manager's handling of the profile page only pushes a page for ToLoginUser and ToDeleteAccountPage. So ToChangePwdPage leads nowhere. I'll let the new request type share the existing ChangePwd case. I'll also add a third branch to that condition that looks up enPagesType.ChangePwd and pushes it on the main thread, the same way the delete-account flow does. That reuses the existing page instead of building a second one.

The UI test should log in, go to UserProfilInfo, and run ChangePasswordCommand on AccountViewModel. It then waits for cChangePwd to be shown. It fills in the current password and the new password with its confirmation, and clicks the CHANGE_PWD button. The real proof is that a fresh REST login with the new password returns Logged. That checks the server-side change, not just the navigation.